The database status of business objects is written under many different names for the same state: new and unsaved, modified, or deleted. This makes save and default-value checks hard to read and easy to get wrong. Each state should have one name, used the same way everywhere.

In this save routine, an employee is checked with isEigenschaftenKomplett only when its DatenbankStatus is ToInsert or ToUpdate. A complete record then goes into newObjects or updateObjects. Elsewhere the same "created but not stored" idea appears as Neu, New, created, NeuNichtGespeichert, ErzeugtNochNichtGespeichert, virtual_ and more. "Modified" appears as Geändert, GeändertNichtGespeichert and ReadFromMasterclass_ModifiedLocal. Whether these are aliases or separate values still needs a look. If any are separate values, an employee created as Neu would silently skip this save path.

Rather than widening each check to list every synonym, I use one name per state across the codebase: notSaved, geaendert and deleted. Here that means the condition and both switch cases. The behaviour of skipping other statuses without saving or warning stays as it is. The enum itself and every other user of the old names must move too. A test should confirm three things: a notSaved employee lands in newObjects, a geaendert one lands in updateObjects, and any other status is ignored.